When a ticket is popped out of the list into its own window, its action bar has no mail template menu, so users cannot send templated emails from there. The popped-out ticket should offer the same mail template menu as tickets shown inside the list.

Today `InvalidateMailTemplatesMenu` builds a `ContextMenu` from `OutlookUtil.GetMailTemplates()`. Each item's command is bound through a RelativeSource to the ancestor `ContextMenu`'s `PlacementTarget.DataContext.Email_MenuItem_Command`. The method then assigns the menu to the `MailTemplateContextMenu` instance property, or null when there are no templates. Only the list instance holds that menu. A ticket hosted outside the list never gets one, because the building code is stuck inside an instance method that sets list state. I'll move the construction into an `internal static MailTemplatesMenu()` that returns the menu, or null when it has no items. `InvalidateMailTemplatesMenu` then just assigns the result, so the list behaves as before.

The bar control then needs to change. On `Loaded`, if its `MailTemplateContextMenu` is null, it sets its own copy with `SetCurrentValue`. That way any value already supplied from the list is kept. The binding resolves relative to the context menu's placement target, so it should work from either host. One edge case: the menu can legitimately be null when there are no templates. The bar would then retry on every Loaded, which is cheap. A test should confirm that a popped-out ticket shows the templates and that the command reaches its view model.